The shop manager code no longer builds against the current shared enumerations. The search-condition bind operator, the tri-state boolean, the log file identifier, the log request type and the module precompilable type now have different member names, and the references here still use the old ones. Two debug calls in the pre-action processor also fail to compile because of how they are written as statements. Please get this file compiling again while keeping each place doing what it did before: the same search grouping, default-value detection, log routing and precompilable checks.

This file fails to compile in several unrelated places, and all but one share a cause. The code names members such as EnumBindOperator.ANDNOT, InShopBoolean.NotSet, LogFileIdentifier.ShopManager, LogFileIdentifier.Debug, LogRequestType.Info and the InShop_ModulePrecompilable_* values of InShopModulePrecompilableType. Those enums now use different member names. The sibling files are being moved to the same vocabulary: the module manager now starts from InShopModulePrecompilableType.NotPrecompilable, and the parser switches to names like ParseType.TEXT and SearchType.EXACTPHRASE. So the job is to point each reference here at the current member, not to change any enum.

The odd one out is in ProcessPreAction. The DebugToDB("starting") and DebugToDB("finished") calls are wrapped in an extra pair of parentheses around the whole call. C# does not accept a parenthesized expression as a statement. The fix is to drop the outer parentheses so the statement is a plain method call. The cast through "as ShopManager" stays as it is.

For the enum references I am choosing members that exist in the current definitions, not inventing aliases or casting integers. A cast would hide future renames, and a compatibility layer would keep two vocabularies alive. The mapping I intend is:
- ANDNOT becomes CONTAINSOPERATOR in the search-operator-8 branch.
- NotSet becomes Default in the InShopBoolean "is unset" check.
- LogFileIdentifier.ShopManager becomes PresentationLayer in the error logger.
- Debug becomes DefaultLog, and LogRequestType.Info becomes Information, in the priority-6 debug logger.
- Disabled, ByConfigurationValue and ByValueChange become NotPrecompilable, Processable and NeedToRender.

Some of these pairings are not obvious from the names alone, so I still need to check each chosen member's value and meaning in its enum. The points to confirm are that CONTAINSOPERATOR really groups leaves the way the comment above that branch describes, and that PresentationLayer and DefaultLog send messages to the intended log files.

One edge case matters in the precompilable check. It gates on precompType being greater than the "none" member before it enters the switch. That only works if NotPrecompilable is still the lowest value, below both Processable and NeedToRender. I need to confirm that ordering in the enum, or the greater-than test would quietly skip real precompilable tags. The InShopBoolean check is similar: Default has to be the member that means "no value set", because this function reports a property as unset from it. I am leaving the surrounding comments alone, though the one describing operator 8 may need rewording once I have confirmed what CONTAINSOPERATOR does.

Beyond this file, other files that still use the old member names need the same treatment; the module manager and the parser are already being updated. Tests should first confirm that the project builds. After that, a test should check that the precompilable check returns true for Processable and NeedToRender tags and false for NotPrecompilable ones. Another should check that a property holding InShopBoolean.Default is reported as unset. A third should check that search operator 8 builds a root node with the expected bind operator over one leaf per constraint. It would also help to confirm that both ProcessPreAction debug messages still reach the debug log.